Combined sections are sometimes not detected by pairs. The seating data that detection uses is only whatever was already loaded with each section's tables, so it can be partial or empty. Detection should rely on each section's complete seatings from the database.

Right now `DetermineCombiSectionsByPairs` builds `roundsBySection` from `Section.Rounds`. That property flattens the `Seatings` of `SectionTables`, and its own comment says it covers only "as far as they are loaded". If `GetSessionEntities` does not fill the tables' seatings, the pair comparison works on incomplete or empty round data. It can then miss combis or pick the wrong ones. I will query the seatings per section through `GetSeatingsForSection(connection, s.ID)`. I also drop `Rounds` from `Section`, so nothing else can rely on partly loaded data. I still need to check for other callers of `Rounds`. I need to check whether `s.ID`'s type matches the parameter, since other code casts section IDs to `int`.

This costs one query per section, which is acceptable for a handful of sections. While I am here, I name the tuple elements of `DetermineCombiSections` (`CombiSection`, `NorthSouthSourceSection`, `EastWestSourceSection`) so callers read clearly. A test should load sessions whose tables carry no preloaded seatings and check that combis are still found. A section with no seatings at all should yield an empty entry rather than an error.